A base-conversion function in the data engine gives wrong output for large numbers. When the value is Int64 and the base is Int32, the value is narrowed to 32 bits before it is formatted. Large values come out silently truncated. Int64 values should always convert at full width, whatever the base operand's type is.

Right now the branch that chooses between the int and long overloads of Convert.ToString takes the Int32 path if either v0 or v1 is Int32. The existing comment even says so: an Int64 value with an Int32 base gets cast with (int)v0, and that cast drops the high bits. The base is always small, so its type should never decide how wide the value is. I'll add one exclusion to the condition: when the value is Int64, skip the Int32 path even if the base is Int32. Then it falls through to the long overload. I'll also rewrite the comment so it describes the new rule. An Int32 value stays on the int overload no matter what type the base has, which keeps the old behaviour for Int32 values.

I'm not rewriting the whole dispatch around the value's type. That would change behaviour for other type combinations I haven't checked. A test should convert an Int64 value larger than int range, with an Int32 base such as 2 or 16, and check the full-width string. Plain Int32 inputs should still give the same results as before.